Calling SetAutomaticSelection on the friends tab group always locks tab switching, even when the caller passes lockSwitching as false or leaves it at its default. Afterwards the user cannot change tabs until Init runs. The lock should only happen when the caller asks for it.

Right now SetAutomaticSelection selects the requested tab through SelectionChangeHandler and then sets TabSwitchingLocked to true every time. The lockSwitching parameter, which defaults to false, is never read. So every automatic selection freezes the tab group until Init. That is probably why tabs seem stuck after code picks a tab without asking for a lock. The fix is to assign lockSwitching to TabSwitchingLocked. I keep the order: select first, then set the flag, so that the requested selection still goes through even when locking is requested. I also reword the summary so it says the lock depends on the flag.

One consequence is that a call with lockSwitching false now clears an existing lock instead of leaving it in place. I need to check the callers, because any that rely on the old always-lock behaviour must pass true explicitly. A test should check three things. A call without the flag leaves later manual selections working. A call with true still blocks them. The selected tab is the requested one in both cases.